In the prefab table, the note explaining the "Menu/Prefab/SnsContributionWindow" entry sits inside the factory lambda, below the line that creates the window. Every other note labels its entry from above. It should label this registration too, so readers scanning the table see what each prefab is before reading its body.

Right now the factory for "Menu/Prefab/SnsContributionWindow" creates the window GameObject with a SnsContributionWindowController first. Only after that comes the comment saying this is the SNS post window, opened from card detail, invite and result via SnsContributionWindowController.Open, and that the posted text is the Text inside the input field. Placed there, the comment reads like a note on the ContributionField creation that follows, not on the prefab as a whole. Entries in this table are grouped under comments above them, such as the one for friends, FaceHipBook and rankings, so this note belongs above the `EngineHost.Prefabs[...]` assignment.

I'll move the comment up and leave its wording as it is. Rewording it or splitting it across the field lines would only blur the point of the change. Nothing runs differently, since the same objects are created in the same order and SceneTable.Set gets the same arguments, so there is no behaviour to test. A rebuild that confirms the file still compiles is enough.